Spectrum band-power readings are wrong. When a capture's sample count is not a power of two, the spectrum is zero-padded, so neighbouring bins are correlated. Summing squared bins over a band then overstates the power, and the result also changes with the window chosen. Anything built on band power, such as tone power around a peak or noise and distortion figures, gives misleading numbers that shift with record length and window. The spectrum should be scaled so that a sum of squared bins over a band gives that band's power. The result should be the same for any window and any sample count.

Today `Spectrum.Compute` rounds the length up to the next power of two that is at least max(2, count). It windows the `count` samples with a window of length `count`, zero-fills the rest and corrects each bin only for coherent gain, the sum of the window. That gain makes a bin-centred tone read the right RMS amplitude. Band power is a different matter. The padding interpolates between true bins, so squared bins are not independent. The window also spreads a tone across several bins by its equivalent noise bandwidth. Summing squares over a band therefore overcounts by both effects.

I will stop padding. The radix-2 FFT needs a power-of-two length, so I take the largest power of two not above count, with a floor of 2, and window exactly those n samples. A non-radix-2 DFT such as Bluestein would keep every sample, but that is much more machinery than this needs. The cost of my approach is that up to almost half of a long record is dropped, and `binWidth` becomes 1/(n·sampleInterval) with the smaller n. The loop guards `i < n && i < count`, so a count below 2 leaves the tail zero instead of reading past the samples. Next I add the window's noise bandwidth in bins, N·Σw²/(Σw)², over the same n and the same `WindowValue(window, i, n)`. It returns 1 when the window sums to zero, to avoid dividing by zero. The measurement code's `Bins` then scales every bin by 1/√ of that bandwidth. After that, sums of squares are powers.

Consumers that read a single bin as an RMS amplitude will see it drop by √ENBW. The peak code using `PeakHalfWidth` probably sums squares, but I still need to check each spectrum consumer. Tests should pin down the length rule: 1500 gives 1024, 1024 gives 1024, and 1 gives 2. A sine's squared bins summed around its peak should equal A²/2 for both the rectangular and Hann windows, including at non-power-of-two counts. White noise should give a total power that matches its variance.